The attached-documents screen for a declaration fails in several ways. If loading the document list throws, the error is swallowed and the user sees an empty grid with no explanation. Removing a document, or copying one to an item, crashes when the item is missing or has no document list yet. A copied document also does not reach the right place: it always goes into the declaration-level list and is never registered for the target item, and the grid does not show it. Deleting checked documents leaves stale copies on the items. I want errors reported, these null cases handled, and copies and deletions kept consistent across the declaration and its items.

Today the load routine wraps its work in a bare catch that does nothing. A failure while building attachedDocuments leaves the grid half-filled or empty, with no message and nothing to go on. I'll catch the Exception and show its message through WinFormsHelper.ShowError, using the same caption string, StringTable.@as(), that the other message boxes in this form already use. The catch stays in place, so the user still gets a usable form. They just learn why the list is empty.

Several paths assume that every Item has a non-null Attached_documents and that a lookup in declaration.bae always finds a match. When a document is removed, FirstOrDefault by ItemNBR_ID can return null, and the item's list can be null too. Null-conditional access on both fixes the crash and still lets declaration.bak.Remove run. The delete-checked loop has the same problem, so it needs ?. on RemoveAll.

The copy-to-item handler is the larger fix. It reads item.Attached_documents before it checks item for null, and it calls Count on a list that may not exist. I'll create an empty list when the item exists but has none, and use ?. for the lastId calculation so a missing item drops into the existing null check and not an exception. I'm choosing to create the list rather than skip the copy, because an item with no documents yet is a normal starting state. After adding the copy to the item, it has to go where that item's documents really live. For itemId 1 that is declaration.bak, followed by declaration.j(). For any other item it is declaration.bar[itemId].dhn, followed by that entry's E(). I read j() and E() as refresh or recompute hooks, though what they do exactly still needs a look. The copy also goes into attachedDocuments so the reloaded grid shows it. One edge remains: indexing bar[itemId] assumes an entry exists for every item other than 1. I should confirm bar is populated for every item, or the indexer will throw.

Deleting checked documents has to mirror this. Besides bak and each item's list, I'll walk every entry in declaration.bar, gather the matching dhn documents into a list first so the collection isn't changed while it is enumerated, remove them, and call E() only for entries that actually lost something. Matching uses the same rule as before: ID and Ischecked must both be equal.

A separate small thing: AttachmentForm is opened modally and never disposed. A using declaration fixes that. Its saved flag is read right after ShowDialog, inside the same scope, so disposal at the end of the block doesn't interfere.

Tests should check these cases. Copying to item 1 lands in bak and calls j(). Copying to another item lands in bar[id].dhn and calls E(). Copying to an item with a null document list works. Removing a document whose item is missing doesn't throw. Deleting checked documents clears them from bak, from item lists, and from every bar entry, and calls E() only where something was removed. A load failure shows an error rather than failing silently.